In the sort-and-write loop, a change to the on-change or children counter can be lost. If either counter moves after the re-sort check but before the previous values are stored, the new value is recorded as already handled and no re-sort follows. A change that arrives mid-pass should always trigger a re-sort on the next pass, the way HDA command changes already do.

The loop already takes a snapshot of _HDACommandChangeCnt into hda_cmd_change_cnt at the start and stores that snapshot into _PrevHDACommandChangeCnt after the sorts. For _OnChangeCnt and _ChildrenCnt it does something different: it reads the live fields a second time when assigning _PrevOnChangeCnt and _PrevChildrenCnt. Suppose another thread bumps one of them between the comparison and that assignment. The previous value then matches the new count even though the sort ran on older data, so the re-sort is silently skipped. This contradicts the comment saying such a change is picked up on the next loop.

I'll treat both counters the same way as the HDA one. I snapshot on_change_cnt and children_cnt next to hda_cmd_change_cnt and assign those snapshots to the previous fields. I'm leaving the comparisons themselves on the live fields. They are probably fine, since a late increment only means the stored snapshot lags and the next pass sorts again. A test should change a counter during a pass and then check that a sort happens on the following pass.